The ERP extract classes format the AddTime stamp in different ways. This one uses an enum string constant and another uses its own SqlDateTimeFormat. All of them should take the date-time format from one shared place, so stamped rows stay consistent. The same pass should clear out unused usings.

In the per-row insert loop, this extractor stamps every row with DateTime.Now formatted through EnumDateTimeFormatString.YEAR_MONTH_DAY_HOUR_MINUTE_SECOND. The DRATEVEL extractor does the same job with a local SqlDateTimeFormat. So each class carries its own idea of the format, and they can drift apart. I want both to use RALDALIN.Client.Infrastructure.Helper.DateTimeExtension.DateTimeFormatString. I'll write it fully qualified with global:: because the namespace is now spelled Helper rather than the lowercase helper seen elsewhere. That avoids ambiguity with the Extension namespace and with any like-named type, without adding a using to every file. The Logger using looks unused here, so I'll drop it. Other files get similar using cleanup and enum qualification fixes.

Behaviour should stay the same only if the shared constant yields the same text as the old enum value. That needs a check. A test should assert that AddTime parses as year-month-day hour:minute:second, and that an empty page still runs no insert.